After a player picks a profile on the user screen, the game moves on to the "main" scene, but the player cannot build that scene, so nothing appears and the game stops there. The main screen should show the four worlds (MFD, DFC, KLD, SZJL), each starting its games when pressed. It should show whether the full content is locked, offer a question window, and have a sound settings window with music and sound-effect toggles and their labels. This matters because every session passes through this screen after profile choice; without it, no game and no setting can be reached.

The scene switch today knows only "Start" and "User" and returns false for anything else. The name the game loads after a profile is chosen is "main", in lower case, so that request falls to the default branch and no screen is built. I add a "main" case next to the others and a MainScene method built with the same helpers as the user scene: Canvas, Obj, Label, Field and Btn.

The scripts that drive the screen are mainScreen, GameState and MusicCfgUI, and I don't want to change them. I build the objects they expect and fill in their fields. mainScreen gets a Questionwin whose QuestionText label and Result field sit where the user scene puts them, plus a close button. The close button there passes an empty string to ShowQuestion; here I pass 0, because mainScreen's ShowQuestion probably takes a number. I still need to check its signature before relying on that. GameState hangs under the main object, points back to the screen through mainui, and owns a StateImage that shows the locked state. I give that image a sprite so that toggling enabled is visible.

For the worlds I loop over the four names and place one button per name, 300 apart starting at -450. Each button calls LoadGame with its own name, so the button name and the argument always match. I considered four separate methods on GameState, but one method that takes a string keeps this builder small and probably fits how LoadGame is written.

The sound window gets its own MusicCfg object under the canvas rather than under the main object. BtnSound opens it with ShowSoundUI(true), and a close button inside the group calls ShowSoundUI(false). MusicCfgUI wants btnReturn and MusicGroup as RectTransforms, so I cast those transforms. BtnMusic and BtnSoundFx call SetPlayMode with 1 and 2. Each button carries a text label below and an image whose enabled flag reflects the setting. MusicUI and the Questionwin are created hidden so the screen opens clean. The names matter because tests find objects by name and press buttons by name, so they must stay unique within the scene.

The tests should open User, press a profile, and confirm the current scene becomes "main". Opening the sound window should fill MusicText from the language pack. Pressing BtnMusic and BtnSoundFx should flip the saved config, the images and the mute state of playing audio, and pressing each again should restore the original values. Pressing a world such as KLD should set CurGame, start play with a fresh ordering of that world's games, and move to "GameScore". Another test checks that StateImage shows while the full content is not owned and that a world press then stays on "main".